When the basket's header first shows, the header components do not reload after the view model reports whether there are bags, so the header can show the wrong components. The header should rebuild its components once it is ready, so that bag-dependent parts are correct.

Right now the binding from ShouldReloadHeaderComponents to MainViewModel.HasBags is created early in setup, just after setHeader and before the items list is found. A binding applies its current value at once. So the reload fires while the header has not built its components yet. The header probably builds them only when it is attached to the window, which happens after OnResume. That first reload does nothing useful, and later HasBags values may never produce a visible change.

I will move the binding into the method that binds the totals header, after the price and discount bindings. That puts it next to the header wiring and after the header is set up. I will add a comment saying the header builds its components only once attached. I still need to check that this method runs after attachment and not during the same early setup, and that nothing else depends on the old order. A test should open the basket with bags present and check that the header shows the bag-related components.